When a user attaches a guide or photo larger than 20 MB, saving fails with an unhandled exception and no message. The oversized file should be refused with a clear "Upload error" notification, and the user should be able to remove it and save again.

In this page's save path, a guide file is opened with OpenReadStream(maxAllowedSize: 20 * 1024 * 1024), which is 20,971,520 bytes. A larger file throws from there. The try has only a finally, which clears isSaving, so the exception escapes the handler and the user never gets feedback. The same pattern probably exists in the product entry page's UploadOneAsync/SaveAsync and in the photo and guide modals of the product list, so I'll handle all of them the same way. An oversized read probably surfaces as an IOException. Catching IOException at the save level, rather than pre-checking file.Size, keeps the limit in one place, the OpenReadStream call. The handler calls NotificationService.ShowError with Localizer.Get("Upload error") plus the message, which matches how failed upload results are already worded. The finally still resets the saving flag, and I'll update the comment to say the catch reports the failure.

Tests should pin down that a file of 21 << 20 bytes leads to an ErrorMessage starting with "Upload error: ". They should also show that a normal upload, or a save after removing the oversized file, still succeeds afterward.